The job-driven test names in the menu tests carry catalogue prefixes such as M1_ through M9_ and E1_ through E3_. The class summary also repeats those ranges. The gameplay tests do the same with G1_ to G11_. These codes tie every test name to an outside numbering that the tests do not explain. The numbering also goes stale once jobs are added, split or reordered. Each test name already says in plain words what it checks. The names and the class summary should describe behaviour only, so that runner output reads clearly and does not depend on a list that may drift.

Today every [Fact] in MenuJobTests starts with a short code. M1_TheDayShowsItsMapsAndAPointPlaysItsLevel is one example, and E3_MenuPurchasesReachAnalytics is another. The XML summary on the class says it covers "the menu and loading jobs (M1-M9) and the ones used everywhere (E1-E3)". The rest of each name is already a full sentence about the behaviour under test. The prefix adds only a position in some numbered list, and nothing in the file defines that list.

I want to strip the prefix and the underscore and keep the descriptive part word for word. That way a test's meaning stays as it is and only its name gets shorter. The class summary drops the parenthesised ranges and keeps the plain description: the menu and loading jobs, and the ones used everywhere, driven as the player does. The test bodies do not change. Menu(), Tap(...), the PlayerPrefs seeding such as Player_Level, Player_ExpPoints and Player_LastBonusTime, and all the asserts stay exactly as they are.

The gameplay tests in GameplayJobTests follow the same scheme with G1_ to G11_. I am renaming those too, so the two suites stay consistent. Other files in the project change alongside this one. It probably makes sense to look for anything else that refers to the codes, such as comments, docs, or runner filters that select tests by prefix. A filter like "M1_*" would silently stop matching after the rename. I have not confirmed that any such references exist, so that still needs a look.

I considered other approaches. One was to keep the codes and document them in the summary. Another was to move them into a trait attribute so they become a filter category. Both keep a numbering that has to be maintained by hand and that breaks whenever jobs are renumbered. The names are already self-explanatory, so I am dropping the codes. A category scheme, if it is ever wanted, would belong to a separate change.

There are some edge cases. Removing a prefix could in principle make two methods share a name within a class. Here every descriptive part is distinct, so there is no collision. C# method names cannot start with a digit, and none of the remaining names do. Test discovery in xUnit uses the [Fact] attribute, not the name, so all the tests stay discovered. Their ordering in runner output may change because the runner may sort by name. None of these tests should depend on run order, though they share PlayerPrefs state. Whatever resets that state between tests is unaffected by a rename, but that reset is worth checking.

No new test is needed, because no behaviour changes. The check I care about is that the suite discovers and runs the same number of tests as before. For this class that is nine menu tests plus three general ones. Every one should pass unchanged, which confirms that only the names moved and nothing in the bodies was disturbed.